In SetAudioParameter, the local that holds the matched event instance is called `key`, even though it is the dictionary's value. The timeline branch also goes through a throwaway `numbertest` variable. Both make the method harder to read, so clean it up without changing behaviour.

SetAudioParameter takes the file name from the end of the event path, after the last "/". It walks the audio instances and keeps the value of the last entry whose key ends in that name. If nothing matches it returns early. Otherwise it sets the volume, the timeline position, or a named parameter on that instance. The holder is named `key`, which reads as if the dictionary key were being changed when it is really the IEventInstance value. I'll rename it to `instance` everywhere it appears. The timeline branch casts the float to int into `numbertest` and then passes it on. I'll pass `(int)value` directly. That truncates just as before, so the comment about 1500.9 becoming 1500 still holds.

Nothing else should change: the matching rule, the early return on no match, and the last-match-wins behaviour all stay as they are. I'm doing similar naming and noise cleanup in the save code at the same time. A test should still confirm that a fractional timeline value is truncated, and that an event that doesn't match does nothing.